After a successful login, the app starts clearing local data when a different user signs in and saving the "remember me" user name, but it does not wait for either job to finish before going on. Login should complete only after both steps are done. Otherwise stale data can overlap with the next screen, and errors from these steps are lost instead of reaching the login flow.

In the login command, once RestClient.HttpGetRequestLoginToken returns a non-null response, the code calls checkLoggedInUser() and, if RememberMe is true, StoreCredentialsForRememberMe(). Both are declared async void. Each returns at its first await, so the login handler keeps going while local data deletion and SavePropertiesAsync are still running. The handler cannot observe any exception from them, and an exception thrown inside async void code probably surfaces on the synchronization context and may crash the app. The fix I'm choosing is to make both methods return Task and await them at the call sites. That adds a using for System.Threading.Tasks. Wrapping their bodies in try/catch would hide failures without fixing the ordering.

The call sites are already inside an awaited block, so the sequence simply becomes ordered. I still need to check whether other callers of these private methods exist that would now need an await. The else branch that removes "UserName" from Application.Current.Properties might also deserve a save, but I'm leaving it as is. A test should confirm that navigation after login happens only after local data is cleared for a different user and the user name is persisted.